The time until hearts are fully recharged comes out far too large whenever more than one heart is missing. Millisecond and second values are added together as if they shared a unit. The full-recharge countdown should be shown correctly in seconds, so players see an accurate wait.

When Heart__Current is below Heart__Refill__Max, the code works out needHeart as the number of missing hearts beyond the one already charging. It multiplies that by DelayRecharge to get needHeartTimes, then adds the seconds left on the current partial wait from getRemindTime().TotalSeconds. The existing comment admits that DelayRecharge is in milliseconds, so each extra heart adds a thousandfold overcount to remindHeart. The fix is to convert DelayRecharge to seconds before multiplying. Converting the other way, to milliseconds, would mean changing remindHeart's unit, and code that reads it probably expects seconds.

Integer division by 1000 drops any sub-second remainder. That is fine if DelayRecharge is a whole number of seconds, but it is worth checking. I also declare currentTime earlier, which is only tidying. A test should check that with two hearts missing the result equals one DelayRecharge in seconds plus the remaining partial wait.